The managed NativeBitmapData wrapper is only a shell. Its constructor never creates a native bitmap, its handle is never stored, and Init, the render calls, Clear, FillRect, SetRegion, SetDisplaySize, Save, CanUseTextureAtlas and Dispose all do nothing. As a result, bitmaps never appear, the native object is never freed, and the Flash BitmapData layer has nothing real to forward to. That layer also needs operations the wrapper lacks: path, texture and bitmap-info handles, display offsets, copying pixels, drawing one bitmap into another, setting a pixel, scrolling, and displaying with scale or an alpha mask. Every method should reach the native side.

Today every member of NativeBitmapData has an empty body. The constructor does not call NativeBitmapData_Construct. InitSelf ignores its arguments, so the self field stays zero, and INativeReference.Self is a bare getter with no backing. CloseHandle, both Dispose entry points and Dispose2 do nothing, so the native object is never destroyed. Init, the buffered-render pair, RenderList, Render, RenderAlphaMask, Clear, FillRect, SetRegion, SetDisplaySize and Save are silent no-ops, and so is the CanUseTextureAtlas setter. Nothing downstream can work, because the wrapper never holds a handle to pass anywhere.

I start with the lifecycle. InitSelf stores the handle and the autoDestroy flag, and the Self getter returns self. CloseHandle acts only when self is non-zero: it marks the object disposed, destructs, then zeroes the handle, which makes a second close harmless. Dispose acts only when the object is not yet disposed and autoDestroy is true. In that case it goes through the virtual Dispose2 so subclasses can extend cleanup, and then calls GC.SuppressFinalize. The explicit IDisposable.Dispose just forwards. An instance created with autoDestroy false is therefore never destroyed by Dispose; its owner is responsible for it. The constructor calls InitSelf with NativeBitmapData_Construct.

Each remaining method becomes a one-line forward to its import. For Color32 and Vector2 arguments I take the address of the by-value parameter inside an unsafe block instead of adding new struct-marshalled signatures. The parameter is a local copy, so its address is valid for the whole call. The native side must not keep that pointer past the call, and I still need to check that. Save converts the filename with StringMarshaler and frees the native string in a finally block, so a throwing native call does not leak it. Path reads the native string with PtrToStringUTF8 and frees nothing. That is probably correct if the native side owns the string, but it needs a look. Most of these entry points (Construct, Init, Init0, Clear, Save, GetPath and the rest) should already be declared as imports further down the file, and I confirm each one. The imports I add are Render, RenderAlphaMask, CopyPixels, Draw, SetPixel, Scroll and the two display-offset getters.

The Flash BitmapData class is switching to read Path, TextureHandle and BitmapInfoHandle from this wrapper and to pass a Color32 to SetPixel, so those members have to exist with those shapes. CopyPixels builds RenderNativeData from the optional DisplayParams and falls back to the identity matrix and the default colour transform. Draw does the same and passes the source's raw handle. It takes a blend mode, but the blend mode is renderer state set separately through FlashEngine.SetBlendMode, so it does not go to native here. Display scales only M11 and M22 of the display matrix by scaleX and scaleY, which is enough for unrotated content. DisplayAlphaMask sends the mask's world matrix with the default colour transform and passes the mask's bitmap-info pointer to RenderAlphaMask; the mask object itself is not used.

Edge cases: calling any method after disposal passes a zero handle to native, and nothing on the managed side guards against that. Draw with a source that has already been disposed does the same. Callers such as BitmapData check IsDisposed first, but whether native tolerates a null self is still open.

Tests should pin down the following. Construction yields a non-zero Self. Dispose destructs exactly once and leaves Self at zero. A second Dispose does nothing. autoDestroy false skips destruction. Save releases its marshalled string even when the native call throws. CopyPixels and Draw substitute identity and default values when given nulls. Display multiplies only M11 and M22 by the given scales.